After renaming the account, the new username reaches the server but the running game keeps the old one, and a fresh launch logs back in under the stale saved name. Also, the loading panel stays up after resetting stats or changing username. Both should finish cleanly and the rename should stick.

The reset-stats and change-username coroutines send their request, and on success they only strip whitespace from the response into a local that is never used. Neither one calls DoneRunning, so the loading panel they raise probably stays visible. The username change also never reaches the client. all_PlayerController.localPlayer.player.username keeps the old value, and the "Username" PlayerPrefs key still holds the old name. A restart that logs in from prefs would therefore come back under the stale name.

In the success branch of the change-username routine, I'll set the local player's username to newUsername and write it to PlayerPrefs with a Save. I'll do this only on success, so a failed request leaves the local state alone. I'll call DoneRunning after the if/else in both routines so it runs on error too. The test should check that LoadingPanel is inactive after the rename. It should then restart, log in, reach Tutorial_GameScene2, and confirm GetUsername returns the new name.